Template pattern handling has several faults. Getting a template path fails when the language provider carries no metadata. The online-resources link in the wizard window appears or hides depending on whether the description path sorts before the online resources address, when it should depend on whether they differ. A description stream stays open if loading it into the rich text box fails.

GetTemplatePath switches on _ilpmd.SavedAs directly. A provider registered without metadata probably leaves _ilpmd null, so the call fails before it can reach the NotSupportedException branch. The class already exposes a SavedAs member. I will switch on that, and use it in the exception message, so both paths go through one accessor. I still need to check that it copes with missing metadata. The test with a metadata-less provider and a pattern that has only a name should cover this.

The online-resources check uses string.Compare(url, itp.OnlineResources, true) < 0. That depends on sort order: a local file whose path sorts after the online address hides the link for no reason. The intent is "the local file is not the online resource", so the condition becomes != 0. Case-insensitive comparison stays. In the RTF loading block, the stream from IRepository is closed only after LoadFile succeeds. Wrapping it in a using statement disposes it even when LoadFile throws, and Tag is still set only after a successful load.